The simulation script's narration of commercial breaks is too thin to diagnose timing problems. The countdown message gives only the timer text. A break is announced only at the moment it is dismissed, so there is no record of when it appeared or whether time actually paused. The log should show the countdown's fill progress and report each break when it first appears, including the current time scale, before it is closed.

Right now the per-frame loop increments breakFrames only while level.Manager.CAdd is active. On the 50th such frame it says "Commercial break N ends", calls closeCAdds and resets the counter. Nothing is logged when the break first shows up. The countdown line prints TimerTxt.text every 50 frames while TimerParent is active. That is a coarse reading, and it says nothing about whether the TimerImg fill is keeping pace with the text. The comment claims the break holds time still, but the log never checks this.

I'll split the CAdd block in two. A post-increment test on breakFrames against 0 fires once, on the break's first visible frame. That message carries the Break pref and Time.timeScale. The close still happens when the counter reaches 50, so the player still waits the same number of frames, and the counter is still reset to 0 afterwards. The next break is then announced in the same way. A separate "shown" flag is not needed because the counter already tracks this. The countdown line gains TimerImg.fillAmount, formatted to two decimals so the output stays stable. I should check that TimerImg is a real field on the manager. A run through a break should log exactly one "shows" line and one "Tapping close" line per break, 49 frames apart.